Several helpers in Module1 have short, meaningless names like aeje, aejd, aejb, agjz, acyx and acyy. These helpers read fields out of the native Calvitor provider configuration, return the C-string text of a native std::string, or pull a completion handler out of a context cell and free its handle. Callers in the ClientServices classes are hard to read and review because nothing says which field or action each call means. Each helper should have a descriptive name that says what it returns or does. Behavior, offsets and signatures should not change.

Right now Module1 has a group of small unsafe accessors with opaque names. For a CCalvitorProviderConfiguration pointer, aeje reads the byte at offset 8 as the enabled flag. aejd and aejc return CServerInfo pointers at offsets 12 and 40. aejb, aeja, aeiz and aeiy return StlString pointers at 68, 92, 116 and 140, which are the client id, secret, redirect URI and scope; the comment above them already lists that layout. agjz returns the zero-terminated data of a StlStringStorage. acyx and acyu fetch a Calendar or Meeting fetch completion handler from a context cell. acyy and acyv free the cell's handle.

The code works, but the names carry no meaning. Anyone reading the Calvitor configuration constructor or the fetch-handler extraction code has to jump into Module1 and match offsets against the comment to know what each call does. The problem is readability only.

I'll rename each function after the field or action it stands for: IsCalvitorProviderEnabled, GetCalvitorAuthorizationServer, GetCalvitorSpacesServer, GetCalvitorClientId, GetCalvitorClientSecret, GetCalvitorRedirectUri, GetCalvitorScope, GetStringCStr, and an AppContext_ prefix for the Get/Free handler pairs. I'll keep the bodies exactly as they are, including the offsets, the U1 marshalling attribute on the bool, and the delegation to ContextCellTarget and FreeContextCellHandle.

I could replace the accessors with fixed offset reads inline at the call sites, since the domain config reader already does that for its bool. I'll keep them as functions, though. The Calvitor constructor's comment says it reads through accessor calls on purpose so it does not depend on the native layout directly. Inlining would spread the offsets across files, and a rename keeps the change mechanical. The opaque type names ejt and eju stay as they are, because renaming them is wider than this task.

Every call site has to move to the new names at the same time. That means the Calvitor configuration constructor, the two fetch-handler extraction methods (each calls Get then Free, then delete on the context), and the reader that calls agjz at offsets 4 and 28. Other files may also call these helpers, so I need a project-wide search for the old names. A leftover call would fail to compile, so the build itself catches missed references.

There are no runtime edge cases, because the logic stays the same. A test should check that a Calvitor configuration still yields the same enabled flag, server infos, client id, secret, redirect URI and scope. It should also check that a completion context still returns its handler and frees the handle exactly once.